The method in ArmyTreeDBF that gathers same-side child armies keeps its results in a local list named `Array`. That name reads like the `System.Array` type and does not say what the list holds. The variable should get a name that describes its contents, with no change in behaviour.

GetSameSideChildArmy gets the layer-1 children of armyID from GetChildArmy. It skips any child whose ArmyDB entry is null and keeps the ones whose NeedArmy equals armyID. Then it loops over the kept entries and appends the recursive result for each. The loop bound is taken from the count before the loop starts, so descendants added during the loop are not walked again. The accumulating list is called `Array`, which shadows `System.Array` as a name, breaks the lowerCamelCase convention for locals, and tells the reader nothing. I'll rename it `sameSideArmies` to match the method's purpose.

This is only a rename. The null skip, the NeedArmy comparison, the fixed `max` bound and the return value all stay as they are. The existing comments describe the behaviour and still hold. The variable is local, so no other code needs to change. Any test should just confirm that the ordering is unchanged: the direct matches come first, and each match's descendants are appended after them.